In the arena tower, if a wave's last enemy dies very soon after appearing, while the wave is still finishing its staggered spawn, the next wave does not start properly: the same wave is used again or the order goes wrong. A wave killed that fast should still lead straight into the following wave.

Right now the spawn coroutine sets nextWaveCount to the size of curWaveRoleList before any role is activated, so deaths during the stagger are counted. It then activates roles one by one with a 0.2 second wait after each one, and only after that loop does it increment curWave. The final wait happens after the last role is already active. If that role is killed during this wait, the countdown probably reaches zero and calls StartWave while curWave still points at the wave just spawned. The next list is then chosen from the old index, and the late increment runs afterwards. I want to move curWave++ to right after nextWaveCount is set, before the loop. That way any StartWave triggered mid-spawn reads the next wave.

I will not remove the stagger or add a "still spawning" flag. Both would add more than the timing fix this needs. Some things still need a look. The loop keeps iterating curWaveRoleList after the increment, so I have to confirm that curWaveRoleList is read before curWave changes. If it is a field that a new StartWave reassigns, the old coroutine could walk the new list. I also need to check how the last-wave or completion test compares curWave now that it is already advanced during the final wave. A test should kill a wave during its last 0.2 second wait and then check two things: the next wave's roles appear, and no wave is repeated or skipped.